The periodic check of the TpvPcLatente library can run while a sale is still in progress. It can then test or restore the library in the middle of that operation. The check should leave the library alone whenever an operation is running and try again on its next scheduled run, so that live payments are never disturbed.

Today `checkDLLlatente` runs on its timer whenever it fires. Inside a try/catch it tests the TpvPcLatente library and may restore it, logging any exception. `VentaController` already serialises sales through a static `Mutex`, but the periodic routine ignores it. Nothing stops it from running a test or a restoration, for example after a change in `_Comercio`, against the library a sale is using at that moment. The mutex is private, so I'll make it internal so the routine can share it.

I'll take it with `WaitOne(0)` and not block. If a sale holds the lock, the check simply returns, and the next timer tick retries, so the timer thread never piles up behind a sale that waits on the pinpad. The release has to go in a `finally` so the mutex is freed even when the test throws. The early return comes before the lock is acquired, so no release is needed on that path. A test should start a slow sale, call `checkDLLlatente` with a mismatched `_Comercio`, check that no restoration is logged, and check that the sale still ends in AC0000.